The ability-score handlers on the character sheet carry leftover clutter. The modifier helper already returns an int, yet every caller wraps its result in a further integer conversion. The helper also writes its result into a shared form-level field that nothing needs. A folder-exists flag is stored on the form when it is only checked once, at construction. I'd like this tidied so the modifier logic reads plainly and holds no hidden shared state. The displayed modifiers and save-folder behaviour must stay exactly as they are today.

Each of the six ability handlers (dex, str, con, int, wis, cha) checks that its text box is not empty. It then sets its score field with Convert.ToInt32(scoreToModifier(...)). But scoreToModifier is declared to return int, so the extra conversion is a no-op that suggests the helper returns some other type. The helper parses the text into the form field score, overwrites that field with the floored half of (score - 10), and returns it. Its summary even says the result is kept in score. That side effect makes the helper look stateful when the value is only ever used through the return.

The fix is to have the six callers assign the helper's result directly and to make scoreToModifier a single expression. That expression is Math.Floor of (int.Parse(text) - 10) / 2.0, cast to int. Then score can come out of the field declarations and the summary line about keeping the result goes away. Before removing score I still need to check that nothing else in the project reads it. Likewise, the exists bool is only written and read in the constructor's folder check. I'll inline Directory.Exists there and drop the field along with its doc comment.

Behaviour should not move. The floor with a 2.0 divisor still rounds negatives down, so 9 gives -1 and 8 gives -1. int.Parse still throws FormatException or OverflowException on bad input, exactly as before. The "+" prefix for non-negative values is untouched. A test should pin a handful of scores to their modifiers, such as 15 to 2, 10 to 0, 9 to -1 and 8 to -1, and confirm that the save folder is created when it is missing.